The region labels in this registry helper class are joke names like "data scrubby", "public singh" and "internal funkiness". They tell readers nothing about what each section holds. Replace them with plain descriptive titles so the file is easier to navigate and looks professional in editors.

The class in namespace VelviVex is split into three #region blocks. The first holds the routine that makes a candidate registry value name valid. The second opens with methods that get values from the current user registry and is the public surface. The third holds key constants and helpers such as CopyKeyOK. Their labels are in-jokes, so code folding and outline views show nothing useful. I am renaming them "Name validation", "Public methods" and "Licence values and shared utility". The last label reflects my reading that the section mixes licence-related values with shared helpers like the key-copy wrapper. I'll confirm that against the section's contents before settling on the wording.

Each #endregion carries the label text, so I change it together with its matching #region to keep the pairs readable. The text after #endregion is only a comment, so nothing compiles differently and there is no behaviour to test. It is worth checking that the project builds and that no other file refers to these region names.